The enum wrapper classes, including MokuMessage, reference the Java runtime types through a namespace called `pritatix`: `pritatix.lang.Enum` and `pritatix.lang.System2`. The IKVM-style attributes on these same classes describe `java/lang/Enum`. The classes should derive from and call into the real `java.lang` runtime namespace instead. That way they resolve against the actual runtime library and match the signatures they declare.

MokuMessage is declared as extending `pritatix.lang.Enum`. Its `values()` copies `allValues` through `pritatix.lang.System2.arraycopy`, and its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. Yet the Signature attribute already says `Ljava/lang/Enum<...MokuMessage;>;`. It is unclear why the namespace is spelled `pritatix`. It should be `java`, the namespace the IKVM runtime exposes, so the base type and helper calls line up with the declared Java signature.

The fix is a plain namespace substitution at the three sites in MokuMessage. Nothing else changes: `values()` still returns a fresh copy of `allValues`, and `valueOf` still looks up by enum constant name rather than the message key. I am not adding an alias or a shim namespace, because that would keep the mismatch alive. The same rename has to happen consistently across the other enum classes, such as SacFeature, PolyValueException, PolyResultSetState, PolyVariableSubType, GroupPosition and InaReqFactoryVariables, including their `using pritatix;` directives. Otherwise mixed references will fail to compile. I also still need to check the files I haven't touched for leftover `pritatix` usages.

A test should confirm three things: that `MokuMessage.values()` returns a copy independent of later calls, that `valueOf` on a valid constant name round-trips, and that an unknown name is rejected by the base lookup rather than returning null.